Capturing the main window's view to the clipboard, including the copy made during capture-to-file, does not reliably give other programs a pasteable picture. The "Show XY Readout" view menu check also fails to reflect the saved option when the window loads options. Both should work as users expect.

Both capture paths, the one that copies before showing SaveFileDialog1 and the mnuFileCaptureToClipBoard handler, call CaptureForm1 and then hand m_Image to Clipboard.SetDataObject. That passes the object in a generic way. Whether a paste target recognises it as a bitmap probably depends on how m_Image is typed and on which formats the receiver asks for. Clipboard.SetImage states the intent and registers the standard bitmap format, so I want to use it in both places rather than build a DataObject by hand. I'll confirm that m_Image is an Image so the call compiles under strict typing.

In the options-loading routine, each view toolbar check is copied from objOptions before grdData gets the object. mnuViewShowXYReadout is never set there, so its check can disagree with objOptions.Show_XY_Readout. I'll set it alongside the toolbar checks. Tests should confirm that the clipboard holds an image after either capture runs, and that the menu check follows the option when it is toggled.